The style-application loops in the drop-down pane classes use cryptic local names such as xe4, xe5, re2 and ri3. These say nothing about what the variables hold, which makes the code harder to read and maintain. Rename them to meaningful names without changing behavior.

In DropDownScrollPane, two loops walk over ListItems and ExtraItems. Each casts every entry to XRibbonElement and calls SetStyle(styleSet) when the cast succeeds. The locals are named xe4 and xe5. AppMenuPane has the same pattern with re2, and a ri3 that holds the C1Ribbon taken from the style owner. The numeric suffixes are unclear and carry no meaning. I'll rename them to "element" and "ribbon". The two loops sit in separate foreach scopes, so reusing "element" in each one does not clash. Still, I need to check that no variable called "element" or "ribbon" already exists in an enclosing scope. If one does, the compiler will reject the shadowing.

I could go further and use pattern matching ("is XRibbonElement element") or OfType<XRibbonElement>(). I'm keeping this to a pure rename so the as-cast and null check stay exactly as they are and the review stays trivial. No behavior changes, so the existing styling tests only need to keep passing: elements still receive the style set, and non-elements are still skipped.